The FF912 control GUI code carries needless scaffolding: a temporary string field that holds the priority label text, a redundant decimal cast when a device value is applied, and throwaway boolean locals in the mode-dirtiness and choice-lookup code. This makes the classes harder to read and keeps state they do not need. Simplify them so behaviour stays exactly the same: same label truncation, same dirty tracking, same lookups.

In the priority label setter, the code stores the value in labelPriority.Tag and casts that Tag back into the tmpStringToCheck field. It then uses the field for the length check against labelMaxLength and for the Substring that truncates the text. The field exists only for that round trip, and keeping it means the control holds stale state between calls. Using value directly gives the same result. A null value still throws on Length, as the existing comment warns, and I am not changing that contract here. In the device-update method, the explicit (decimal) cast on value is redundant. That is true if value is already decimal or implicitly converts to decimal, which I should confirm from the parameter type before dropping the cast. Otherwise the assignment to _LastValueFromDevice and NumericUpDown.Value would not compile. In the other business-object class I inline the result and iWasFound temporaries in the same spirit.

Tests should pin behaviour, not structure. A string longer than labelMaxLength is truncated to that many characters, one at or below the limit is shown unchanged, and Tag holds the full string. Also, a device update leaves the modification indicator cleared.